Audio playback on the post detail screen misbehaves in several ways. Starting a clip freezes the UI while the file downloads. The elapsed-time clock keeps ticking after a clip ends or is stopped. Once a clip has played to the end, tapping play again does not start it. Opening the post's video and coming back can start the post's audio even though nobody tapped play. The clip should load without blocking the screen and should start only when play is tapped. Its clock should stop when playback stops, and a finished clip should replay on the next tap.

Right now `playAudio` creates a fresh `MediaPlayer`, sets the data source to the remote path and calls `Prepare()`. That call is synchronous, so the UI thread waits on the network before anything else happens. The existing comment calls this out: preparation finishes before the `Prepared` handler is attached, and that handler is what starts playback and fills in the total time. Everything after `Prepare()` also assumes `Duration` is already valid. The timer is constructed with `mediaPlayer.Duration` and only later gets its interval overwritten to a second, and `progressBar.Max` is set from `Duration` outside the handler.

I want preparation off the UI thread, so I'll switch to `PrepareAsync()`. The `Prepared` handler already calls `Start()`, which makes it the natural single place for anything that depends on the clip length. `Duration` is probably meaningless until then, so `progressBar.Max` moves into the handler next to `SecondaryProgress`. The timer gets constructed without an interval, because reading `Duration` that early with an async prepare would likely hand the constructor a bad value. The one-second interval that is set later stays the same.

The clock has two related problems. The `Completion` handler calls `update_timer.Start()` again, so the clock keeps running after the clip ends. The header bind path stops the player when a different position binds, but it leaves the timer alone. I'll stop the timer in both places. On completion I'll also reset `currentPos` to -1. Otherwise the finished row still counts as the active one, and the next play tap, which probably toggles `currentPos`, would treat it as a stop instead of a fresh start.

The unprompted playback comes from `PlayVideo`, which sets `currentPos` from the button's tag. The next bind of the header then sees that position as active and calls `playAudio`. Opening the video should not touch audio state, so I'll drop that assignment and make its summary say so. The list adapters have the same side effect in their likers and image handlers. Their bind paths also need the same timer stop and the same async prepare, and that is being handled alongside this work.

A test should confirm three things. Opening the likers of a post with audio and coming back leaves `mediaPlayer` null. After a clip plays to its end, tapping play again leaves the player playing. The data source still uses the media host prefix. One thing I can't fully rule out is a timer tick arriving before `Prepared` fires. It would read the current position of a player that is still preparing, so that path still needs a look.